When a player tries to buy a pack, normal or premium, without enough coins, the coins error overlay should show a proper localized message. Today it is looked up in a way that does not reliably produce readable text. The player should always see why the purchase was refused.

In the pack purchase path, both shortage checks call UIOverlayManager.CreateCoinsErrorOverlay with I18NDictionary.Get("error_not_enough_coins"). One check is for premium against Config.premiumPackPrice, the other for the normal pack against Config.packPrice. That call passes only a key. Other call sites, such as UIOverlaySellRepeat, take the form of a section, a key and a fallback text. I'll use that three-argument form here: section "error", key "error_not_enough_coins", fallback "Coins insuficientes". That way there is always something readable even if the entry is missing. The key stays the same, so any existing translations still apply.

Both branches need the same fix, and the early return and the coin balance stay as they are. The shop test that buys a pack without enough coins should assert the overlay's message text, not just that the ErrorCoinsOverlay clone appears. The test expects "Not enough coins", so the dictionary entry under that section probably needs checking for that English text.